The phone's back key, which is the Escape key on a build without a keyboard, does nothing in the menus we build. The menu prefabs answer it on their back and close buttons, but our scene setup never gives those buttons that behaviour. Pressing back should do what each screen's back or close button does. On the title screen it should ask whether to quit, and in a dialog it should close the dialog. Without this, players can't navigate back or leave the game with the hardware key.

Right now BindMenu only wires onClick on the title buttons and on the dialog panels through Bind. Nothing listens for UICancel, so the back key has no target. The prefabs hold this as a GameEngineKeyHandler on the back or close button. It lists UICancel, has onlyIfSelected off, and its onKeyDown runs what the button runs. I'll add one helper, BackKey, that builds that handler on a component. It copies the button's persistent onClick calls into a fresh onKeyDown, so every screen's back key follows whatever Bind already set up. It copies rather than re-binding by name so that each call site stays a single line. The main menu and Dialog have no Button of their own. In their case the copy comes from an empty list, and I attach OnAskQuit and OnCloseClicked directly.

Other Scenes files need the same call on each screen's back, prev or close button: shop, popups, options, team editor, hall of fame, more games, login, game mode, quick game, prepare, result and the season screens. Their Bind calls must come first so the copy has something in it. The newsfeed prefab is loaded from Resources once a run, so I add the handler there only if it isn't already present. Otherwise it would stack. A test should press Escape from the shop and check three steps: it goes to game mode, then the title, then the quit prompt. Choosing the right dialog button should keep the game running, and choosing the left one should set QuitRequested.